The client-wise details report builds its document only for window output, CSV, PDF and Excel. Any other REPORTOUTPUTTYPE never gets a document, so the previews some screens show stay empty. Every other output type should build the document, honouring the background-build setting as window output does.

Right now CreateDocument runs an if/else-if chain on loComp.REPORTOUTPUTTYPE, with CreateRptClientHolding in the Excel path and base.CreateDocument(false) for CSvO. After the chain comes a separate check that calls base.CreateDocument(buildPagesInBackground) only when the type is WindowO. So an output type that matches neither the chain nor WindowO falls through and nothing is built. That is probably why the previews come up blank. The summary comment also promises that window output honours buildPagesInBackground, which describes only that narrow check.

I could add each missing type to the standalone check, but I don't have a confirmed list of the types the screens use, and another type could show up later. I'll turn the separate check into a final else on the existing chain instead. Then every unmatched type, WindowO included, builds with buildPagesInBackground, and the earlier branches can't also reach it. One thing to check is whether any type was meant to build nothing at all. I'll update the summary comment to match.

A test should confirm that an unmatched type now builds a document, that WindowO still builds with the flag passed through, and that CSvO still builds once, synchronously.